Nothing currently checks that a settings profile marked for integrated security actually yields an integrated-security connection. I want coverage confirming that such a profile reports integrated security and produces a connection string using Windows authentication rather than a SQL login, so regressions in profile loading get caught.

The tests build settings files through WriteSettings, which takes a server, a password and one setting, and evidently writes UseIntegratedSecurity as false, since nothing in its parameters controls it. DataAccessConfiguration reads that file for a named profile, here "NEXUS", and exposes UseIntegratedSecurity and DbConnectionString. Rather than widening WriteSettings with another parameter and touching every caller, I write a file with an empty password and setting, then rewrite the "<UseIntegratedSecurity>false<" element to true with a plain text replace. It is narrow, but it probably matches exactly what WriteSettings emits; if that format ever changes, the replace silently fails and the test fails on its first assert, which is acceptable.

The test should pin down two things. The configuration reports UseIntegratedSecurity as true. The connection string, parsed through SqlConnectionStringBuilder, has IntegratedSecurity set, so the profile's flag actually reaches the string the code connects with rather than just the setting being read.